Leaving the main menu and coming back (for example, opening a category and then pressing back) can later throw exceptions whenever the more-apps list is refreshed. The handler from the earlier, destroyed menu still runs and touches the dead drawer. Only the live menu should react to the refresh, and returning to the menu should log no exceptions.

In Start, the menu subscribes an anonymous lambda to ConstellationSessionManager.Instance.OnMoreAppsUpdated. The lambda reads AppSessionManager.StoreSpecificEnumeratedAppList and calls m_moreApps.PopulateMoreAppsDrawer. Nothing ever unsubscribes it. The session manager is probably long-lived and outlives the scene, so each visit to the menu adds another handler. The old handlers keep pointing at destroyed components, and when the event fires they touch a drawer that no longer exists and throw. Because it is an inline lambda there is no reference left to remove it with, so I store the delegate in a field, m_moreAppsUpdated, subscribe that, and remove it in OnDestroy. I choose OnDestroy over the existing disable hook where BackButtonManager's listener is removed. The subscription is made once in Start, so tearing it down on disable would leave a re-enabled menu without it.

A test should go from the main menu into a category and back, let the more-apps update happen, wait a little, and assert that the exception count is zero.